The skybox cycle throws when a texture key in the current period's set is missing from the following period's set. This stops the skybox from updating. Periods with incomplete texture sets should still work, by reusing the current texture for any missing slot instead of failing.

In SkyBoxCycle, when the period changes, I loop over currentSkyboxTextures. For each key I set the base texture, then set the key + "2" slot from nextSkyboxTextures[textureName.Key]. The existing comment already admits the weakness: any key that is absent from the next period's dictionary makes the indexer throw a KeyNotFoundException. That aborts the loop part-way through, so the material is left half-updated and m_currentSkyboxIndex never advances.

I'll switch to TryGetValue and fall back to textureName.Value when the key is missing. Reusing the current texture means the blend target equals the source, so that slot simply holds steady. I prefer that to leaving the "2" slot stale from an earlier period or setting it to null. I'll update the comment to match. Keys that exist only in the next set are still ignored, as they are now. A test should cover a next set missing one key: there should be no exception, the "2" slot should equal the current texture, and the index should update.